For a new user, the PepsView pane fails to save its settings. The pane's folder under the app's ComDocs directory does not exist yet, so the first write of pepsv7.env has nowhere to go. Writing settings should create the folder when needed, the way the settings store already does. The viewer pane tests should cover this first-run case.

The test currently sets up the pane's folder itself with Directory.CreateDirectory under EvteVik.ComDocsAppDir and deletes only the stale pepsv7.env. That means the tests always run with the folder in place and never reach the new-user state. In that state WriteINIValue in MelneNorIniFile reads the file's lines, adds the section and key, and writes the file back. It never makes sure the parent directory exists, so the write probably fails on a fresh profile. The fix belongs in WriteINIValue: it should create the directory of the full file path before it does anything else. That matches what the settings store does, and every caller gets the fix, not just this pane. A pane-specific mkdir would leave the same gap for other INI users.

In the test, I should stop creating the folder and instead delete it recursively if it exists. That recreates the state a new user starts from. It also makes the separate File.Delete of pepsv7.env unnecessary, because the file goes with the folder. The test should then open PluginCtlPepsView in a form and check that pepsv7.env ends up written under the recreated folder. I still need to check whether other tests assume that folder already exists.